The out parameter of GetQoeXmlMediaLine is named pbstrQoeXmlQoeXmlMediaLine, with "QoeXml" repeated. That reads like a typo and makes the API look sloppy to anyone calling or reading it. It should have a clean, non-redundant name, with behavior left exactly as it is.

GetQoeXmlMediaLine picks a QoE XML string based on MediaType. For MM_EX_EMT_AUDIO it writes mediaCall.QoeXmlAudioMediaLine into its out parameter. For MM_EX_EMT_MAINVIDEO it writes mediaCall.QoeXmlVideoMediaLine. Anything else gets an empty string. The parameter name doubles "QoeXml", so I'm renaming it to pbstrQoeXmlMediaLine, which keeps the pbstr prefix and matches the method name. This goes alongside similar cleanup elsewhere, such as renaming m_bmw_policy to _bandwidthMgmtPolicy.

This is a rename only. I update the signature and the three assignments in the branches and nothing else. The existing comment notes that mediaCall isn't null-checked, so calling this before SetMediaCall throws. That behavior isn't part of this task, and I leave it alone. Positional callers are unaffected. Any caller that passes the argument by name would break, so that still needs a search. If the method implements a COM interface, the parameter name there probably doesn't matter for binding, but I'll check. A test just needs to confirm each media type still returns the same string as before.